This class still calls string helpers on StateMappingSerializer whose names (CustomizePolicy, RatePolicy) say nothing about what they do. It also decides the unit system by comparing against ObserverWrapper.ImporterIsFilter, a value whose name gives no hint that it means the English/IP system. That makes the extra-debug text and the airflow and mass description code hard to read and keep consistent. These call sites should use the shared general string library and the shared measurement-system values. The debug output and the unit-dependent descriptions must stay exactly as they are today.

In GetExtraDebug, when _ReponseFilter is set, the method builds an array of doubles and turns it into text with ConcatFilter. It applies one replacement, then splits the text on tabs with StateMappingSerializer.CustomizePolicy. The pieces are paired index by index with labels, passed to ManageFilter, and joined again with StateMappingSerializer.RatePolicy(list, null). Further down, the description code checks Observer.InsertWrapper() against ObserverWrapper.ImporterIsFilter in three places: the actual/standard airflow suffix, the fixed standard airflow suffix, and the mass text replacement. For the mass descriptions, the other unit mode leaves the text as the base produces it.

These are all general string operations and a unit-system check, but the names hide that. A reader has to look up what CustomizePolicy, RatePolicy and ImporterIsFilter mean before the logic makes sense. The shared library in PelmeBex.Select.General already provides SplitToStringList and Join, and the unit systems exist as Measure.System values. I want this file, and the sibling files that use the same helpers (IsBlank, StrBefore, GetStringBetween, PhraseToAcronym, TerminateSentence, MetricSi), to call those directly.

I am not going to keep the old StateMappingSerializer methods as forwarding wrappers or write local helpers, because that keeps two names for one thing. Here I spell out SelneRo.Select.General.Measure.System.EnglishIp in full. That probably avoids any ambiguity about which Measure is meant from inside SelneRo.Identifiers, but I still need to check how it resolves. I am also renaming the mode in the mass comment so it matches the code. Dropping the redundant `this.` on _ReponseFilter is cosmetic only.

The details that matter are about equivalence. The pairing of labels and values depends on indices, so SplitToStringList must keep empty fields between consecutive tabs exactly as CustomizePolicy did; otherwise every later label shifts. The replacement must still run before the split. Join with a null separator must produce the same result RatePolicy did with null, whatever that default turns out to be. I will compare the two implementations rather than assume. For the unit check, InsertWrapper must return the same type as Measure.System. If ImporterIsFilter and EnglishIp are not the same underlying value, the airflow and mass branches would quietly flip, so I need to confirm the mapping.

The other callers of the old helpers need the same rewrite, and I will look for any remaining uses before removing or deprecating the StateMappingSerializer methods. Tests should check that GetExtraDebug returns the same text for a fixed set of values, including a case with an empty tab-separated field. They should also check that the AirFlow, AirFlowOut, AirFlowStandard, DryMass and OperatingMass descriptions come out the same in the English/IP mode and in the metric mode.